MyBagControl's code is spread across several source files, and each file declares it as a full, standalone class. The project therefore won't build because the same type is defined more than once. I want it to be one class again, with every field declared exactly once and no change in behaviour. The bag UI and the reload flow depend on it.

This file declares MyBagControl as a plain class deriving from ManagerBase<MyBagControl>. It holds the reload bookkeeping: reloadingArea, reloadingPos, isInfinitMaga and the rounds parked in reloadAmmoCount. It also holds loose state: isOpen, isMenuOpen, changingMagazineTime, changingMagazinePos, isDownShootAmmoChange and kaka. The UI file declares the same class again, with its own GameObject and Text references. Callers such as MouseTouch reach it through the ManagerBase singleton, so it must stay one type. Renaming one half or merging everything into a single huge file are both worse than making every declaration partial. Both already name the same base, so they agree.

Once the class is partial, each field may be declared in only one part. I'll take the shared state fields out of here and out of the UI file, and declare them once in a common part. kaka still needs to exist somewhere, because the coroutine here clears it. The public fields, probably read elsewhere, must keep their access. The fields MouseTouch writes (endArea, endTouchPos, endTouchPosV2) still need a look to confirm they are declared exactly once. The reload fields stay here, next to the logic their comments describe. A check should confirm the build succeeds and that a reload still moves rounds from storage into reloadAmmoCount and then into the weapon.